Installing or updating the collaboration server has three problems. If a downloaded control module package fails to extract, the installer still records its path and goes on as if nothing went wrong. The control module update can still be running when the next steps start. The startup registry entry always points to HWTeamworkMaster.exe, which is wrong for some products. Each product should launch its own executable at startup, and failed extractions should be skipped cleanly.

In the download loop, the code awaits ExtractToDirectoryAsync but ignores its result. It then sets map[downloadService.Key] to a path under the new temp dir whatever the outcome. Since ExtractToDirectoryAsync evidently reports success, I'll check it and `continue` on failure. That way a broken package never lands in the map, and UpdateControlModule never receives a path that doesn't exist. If every extraction fails, map stays empty and the existing map.Count > 0 guard skips the update. Further down, HWRevitServerInstaller.UpdateControlModule(map) is called without await. I'll add the await, which probably means it returns a Task and the surrounding method is already async (it awaits elsewhere). Otherwise the following steps could run before the control modules are written.

For the startup key, the "HWTeamworkMaster" value is hard-coded to HWTeamworkMaster.exe. I'll choose the executable by _productId: Constant.XTClientExeName when it equals Constant.XTProductID, otherwise Constant.XTModelServerMgrExeName. Those constants still need checking. The registry value name itself stays "HWTeamworkMaster". Tests should cover: a failed extraction leaves no map entry, the update finishes before later steps run, and the registry path matches each product ID.